The border settings popups all build the same cached file name for a converted border image, "<style>_<width>" stored under image\border\convert with an "M" prefix. Each form names that local value differently, though, and none of the names says what it holds. In this form it is called concernImage, which suggests an image object rather than a file name. Elsewhere it is fileN, strImageLen, strSelImagePath or pathMul. I want one clear, consistent name everywhere this cache name is built. Behaviour must not change.

In this form, the same few steps appear in four places: two in the border setup paths near the top and two in the style-changed and size-changed handlers. Each builds a string from borderStyleCmb.Text, an underscore and selectBroderUnit.border_w. It checks whether BaseDirectory plus "image\\border\\convert\\M" plus that string exists. If it does not, it scales the source with FormPublicMethod.OnConvertPicture to a Size of 64 by border_w, saves it with backslashes swapped for the platform separator, and disposes the bitmap. It then passes the same path to LedScreen.SetBolder. In the second block, the string instead feeds posterAbsoluteFilename, which the File.Exists check then uses.

The problem is only readability. The local is called concernImage, but it is neither an image nor a full path. It is the converted file's name without the "M" prefix and without the folder. Anyone reading the four blocks has to rebuild that meaning from the concatenations. The sibling forms have the same trouble under different names: fileN, strImageLen, strSelImagePath and pathMul. Because of that, blocks that do the same thing do not look alike.

I'm renaming the local to convertedName in every one of these spots, and doing it across the sibling forms too. That way, a search for the cache name finds every place that builds it. The repeated block clearly invites pulling out a shared helper that takes the source path and width and returns the cached path. I'm holding off on that here. A helper would need a home the forms share, and it would change call structure in several handlers. I want this step to be a pure rename that cannot change which file is read or written. Making all the blocks read the same first should make any later extraction easier to review.

The main risk in a C# rename is scope. Each declaration sits inside its own if-block or handler body. C# rejects a local that clashes with one in an enclosing or overlapping scope, so I need to check that no method here already has a convertedName or a field use that the new name would hide. The compiler will catch a true clash. I'll still look at the handlers that declare filePath next to the new name. The "M" prefix stays in the path literal and out of the variable, so every built path keeps exactly its current text. The save call still applies the separator Replace, and the existence check and SetBolder call still do not. I am leaving that mismatch as it is, since changing it would change which path is probed.

Beyond this file, the forms that use fileN, strImageLen, strSelImagePath and pathMul need the same rename, including the parts of their handlers further down that still use the old names. There are probably other popups that follow this pattern, and they should be checked so the naming ends up fully consistent. The existing comments that describe the cache naming already match the new name, so they need no edits.

Since nothing should change in behaviour, the check is mostly that the project builds and the paths are unchanged. A focused test would fix one style and width pair, such as style "3" at width 4. It would confirm that the file probed, the file saved and the file passed to SetBolder are all still image\border\convert\M3_4 under the base directory. It would also confirm that a second call with the same pair does not regenerate the bitmap.